Two browsing paths in the main window fail. First, with View > Tabs > Overview switched on, clicking a profile can fail when the overview browser has no document loaded, which is what happens on a new database. Second, re-sorting a list whose boxset child sorts ahead of its boxset breaks the rebuild. Afterwards the child should appear exactly once while flat. Collapsing by clicking the column should nest it again under a closed boxset. Both paths need regression tests in the browse tests.

The profile and episode display code fills the overview, notes and eastereggs browsers whenever tabOverview has a parent. It only checks that the tab is visible. It does not check whether webOverview.Document exists, so with no document it dereferences Nothing. The minimal fix is to also require that webOverview.Document is not Nothing in both the profile and episode paths. I'd rather skip filling the tabs than force a navigation just to get a document. The test turns mnuViewOverview on, clicks "Other Film" in the All tab, and asserts that the tab is parented and that profile 0003 is the one shown.

The boxset rebuild loops For Each over lView.Items. It removes children in the first pass and inserts them back in the second. When flattening inserts a child above its boxset row, the collection changes mid-enumeration. Because of that, the loop probably misbehaves or duplicates rows. I'll iterate over a snapshot (Items.Cast(Of ListViewItem).ToArray) in both loops. Going backwards by index would be harder to read with the insertions. The test gives profile 0002 the sort title "A Part One" so it sorts before its box. It reloads, sorts by production year ascending, and asserts that "Sample Part One" appears exactly once. It then fires ColList_ColumnClick on column 0. After that the child must be gone from the list and "Sample Box" must carry the twisty_closed image key.